If something fails while the appointment detail form is being opened from POS036, the user sees "Lỗi xem chi tiết!". The record's screen lock taken for that user stays in place, though. From then on, anyone who opens the record is told another user is viewing it and must ask the SM to unlock it. A failed open should release the lock it took.

At the start, f_FormShow_FromPOS036 checks whether someone else already holds the lock on this appointment (p_iDatLich) and returns with the "another user is viewing" notice if so. Otherwise the lock is held for the current user, and a long stretch of setup runs before ShowDialog(). If any of that setup throws, the catch only sets the form to Error, writes a local log and shows the error notice. The lock is never released, so the record stays blocked until an SM steps in. I assume the normal close path releases the lock elsewhere, since that is what happens after ShowDialog(), but I should confirm it.

I'll keep a local flag, set it right after the lock check passes, and clear it just before ShowDialog(). The catch then releases the lock only when it is still held. I'm not putting the release in finally, because that would also fire after the dialog closes and could release the lock twice, and it would also run on the early returns where this user never held the lock. The release calls WCF_COMMON_LockScreen_Openning with the same arguments, mode "D". It sits in its own try/catch, so a network failure is only logged and does not mask the original error. A test should force a failure during setup and check that the lock is freed. It should also check that a failure raised from inside ShowDialog does not trigger the release here.